When a bracket match is decided, the winner's trail does not show in their colour; the node's lines end up in the default black instead. The winner's path should visibly take on their material so viewers can follow who advanced.

In the Decided_WinnerIs1 and Decided_WinnerIs2 cases, the node first sets _CharacterTag to the winning player's tag, then calls LoadMaterialOfPlayer for that player, and only afterwards calls setLineArrayActive(false) on both LineSet1 and LineSet2. The method name suggests it only toggles activity, but the comments I want to write say the lines "go black" there. So the reset to the inactive look probably overwrites whatever material LoadMaterialOfPlayer just applied, and the winner's colouring is lost. The order of the calls is the cause, not the colouring logic.

The smallest fix is to reset both line sets first and then apply the winner's material, in both winner cases. I would rather not change setLineArrayActive to leave materials alone, because other states probably rely on it to blank the lines. I still need to check what LoadMaterialOfPlayer touches and whether it depends on _CharacterTag. A test should decide a match for each side and check that the winner's lines keep that player's material, not black.